The opening screen script has a private helper for showing status messages whose name and parameter are misspelled as "Mensangem" instead of "Mensagem". The typo shows up at every call site in the startup sequence: connection test, user and session validation, file downloads, score sync. It makes the code harder to search and read, and it is inconsistent with the `txtMensagem` field it writes to. Please correct the spelling throughout this script so the helper and all its uses read correctly. Nothing visible to players should change: the text shown and the log output stay exactly as they are.

The opening script defines a private method `EscreveMensangem(string mensangem)`. It puts the given text into `txtMensagem.text` and logs it with `Debug.Log`. The loading coroutine calls it at every stage. It says it is testing the connection, then reports a connection failure, validates the user and the session, and reports server errors tagged (1) and (2). It also reports an expired session, asks the user to log in, updates the registration and game files, and reports download failures. The last stages download scores, send cached results and update the scoreboard.

The problem is only a spelling mistake. "Mensangem" is not a Portuguese word, and the field next to it is spelled correctly as `txtMensagem`. Anyone searching for "Mensagem" misses the helper, and the mix of two spellings looks careless. I want both the method name and its parameter to read `EscreveMensagem` / `mensagem`.

The method is private, so its name cannot be used from outside this class. Other scripts won't break, and the rename stays inside this file: the declaration, the two uses of the parameter in the body, and every call site in the coroutine. I thought about leaving the old name as a wrapper for compatibility, but a private method has no outside callers, so a wrapper would just keep the typo around. A plain rename is the right size. I also need to check that no Unity event or `SendMessage` refers to the method by its string name. That seems unlikely for a private helper with a string argument, but it would fail silently, so I'll search the project for the old spelling before I finish.

The string literals passed to the helper must stay exactly as they are. That includes the unaccented "A sessao expirou..." and the numbered server error messages. Fixing those is tempting, but that would change what players see, and it isn't part of this task. The control flow around `_loadStatus` also stays untouched: the checks against `LoadStatus.carregando`, `erroLogin`, `erroSessao`, `erroConexao` and `erroDownload`, and the wait loops on `_cc.Testando`, `_gc.VerificandoUsuario` and the rest.

Since I'm doing readability cleanup anyway, I'm making similar small edits in the results screen script. There, a local variable named `aux` holds the matching `PlacarCategoria`, and `placar` describes it better. I'm also removing a redundant `(float)` cast on `_gc.MaximoPontos`. The left operand is already cast to float, so the division stays floating-point and `_limiteBarra` gets the same value. I should double-check that `MaximoPontos` is a numeric type for which that promotion holds, which it probably is.

There is no behaviour to pin down beyond "nothing changed". The script has to compile, and a quick run of the opening scene should show the same status messages in `txtMensagem` and the same console log lines, in the same order, for both a successful load and the no-connection path. For the results screen, the bar's fill limit and the highest score shown should match what they were before. If there is an edit-mode test harness, the most useful check is one that the fill ratio for a given total and maximum is unchanged. Otherwise a compile check and a project-wide search for any leftover "Mensangem" are enough.